Match reward and HUD code cannot get what it needs from a player. The player's Character property comes back null even when the player has a character object, because its setter does nothing. EloScore can be assigned but not read, and the value is thrown away. Nothing records when a player took its current character. Player logic is also being spread over more than one source file. I want a player's character, its Elo score and the round time it took its character to be readable and correct, so that kill rewards, passive gold and HUD updates work.

Right now `CharacterObject` is a plain synced property over `characterObject`. `Character` returns the `character` field, but its setter is empty, so that field is probably never filled and callers get null. `EloScore` has only an empty setter, which drops any value it is given. Newer code reads these. The character extensions find a player by comparing `p.CharacterObject` with their game object. The distributor code works from `player.CharacterObject` and kill data. New player members live in a separate `partial class PlayerComponent` file, so this declaration has to become `partial` too, or the two parts will not compile together.

For `Character`, I keep the cached field and fall back to `characterObject?.GetComponent<CharacterComponent>()` when it is null. I could make the setter store the value, but callers set `CharacterObject`, not `Character`, so deriving the component from the object keeps the two from drifting apart. The cost is a component lookup on every read while the field stays null, which I accept for now. The setter of `CharacterObject` is the one place where a player takes a character, so I stamp `Timestamp` there. It uses the world's `TotalTime.Seconds`, the same clock as the character's `CurrentRoundTime`, and falls back to `0f` when `World` is null, for example before the component is attached. `EloScore` gets a backing `eloScore` and a getter. That field still has to be declared, most likely in the new partial file. I need to check that it is not declared twice.

A test should cover four things. Setting `CharacterObject` in a world records that world's time, and setting it with no world gives 0. `Character` returns the object's `CharacterComponent`, and returns null when no object is set. `EloScore` reads back what was written.